The item interface mixes naming styles: members such as Bounds, Draw and SelectionColor use PascalCase, while most of the interface (get_xtype, xorder, c_box, print, check) is lower-case. The item rectangle should be called rect, drawing should be called draw, and the selection colour should be SelectedColor, so the item API reads consistently. The viewer tests need to follow this rename.

The iitem interface exposes a Rectangle property named Bounds, a Draw method taking a zoom, and a SelectionColor getter. The rest of the interface uses lower-case names like print, check, xorder and get_xtype. Because Bounds, Draw and SelectionColor stand out, I am renaming them to rect, draw and SelectedColor. IsSelected stays as it is. This is a rename only: no behaviour changes, and the Rectangle values and offsets used everywhere stay the same.

In this viewer test file, the setup assigns f.rect and l.rect on the xfield and xlabel items, and the on_page helper reads ((iitem)xl.xitems[i]).rect before offsetting it by the tile width. Every other caller has to move in step, or the build breaks. That covers the designer's mouse and move code, the alignment helpers in the layout class, the designer and lite tests, and each class that implements iitem. Remaining uses of Bounds or Draw elsewhere in the project still need a search. Because this is a pure rename, the existing tests should pass unchanged apart from the new names. That would confirm page placement and the drag results still match.